Registering a spatial table in the SQL Server backend goes wrong when the geometry-type column has a check constraint listing allowed literals. The last literal in the constraint (the only one, when a single type is allowed) is never recognised, so a geometry of that type gets no geometry-type value. When no value is found, the registration and existence-check commands fail on a parameter that is never supplied, instead of sending NULL. Every allowed type should be recognised, and a missing type should be sent as NULL.

The code reads the check constraint on the geometry-type column as text. It trims parentheses and spaces from both ends, then splits on a regex that matches an optional "' OR " joiner, the optionally quoted column name and "='". After the split it drops quote prefixes, quote suffixes, joiners and empty pieces. Each literal's closing quote is consumed by the next "' OR " joiner, except for the last literal. Its closing quote sits at the very end of the string, and the trim does not remove it. So the last allowed value comes through with a trailing apostrophe. It then fails the starts-with test against the computed OGC name, and geomTypeValue ends up null.

The smallest fix is to add the single-quote character to the trim set. The trailing apostrophe goes away before splitting, and the regex and the exclusion list stay as they are. A leading quote is also trimmed, but the text there normally begins with the column name or its quote prefix, so this probably changes nothing. A literal that really ends in an apostrophe would lose it, which seems an acceptable trade. The split logic itself I leave alone.

The null case also needs handling. A SqlParameter whose Value is a C# null is treated as not supplied, so the command errors out instead of passing NULL. I'll wrap both the insert parameter (param6) and the existence-check parameter (param5) as geomTypeValue ?? DBNull.Value. Tests should cover a constraint that allows a single type and a constraint that allows several, where the matching type is listed last. They should also cover a geometry that matches no literal and check that NULL is sent rather than a missing-parameter error.